The character selection screen's controller is hard to read and review. Many locals have meaningless names like num, array, component, item2, value2, tp and iAP. Loops hoist their counter and a cached count out of the for header for no clear reason. The injected sync-completed signal is named completeModalSyncSignal, which misnames the ModelSyncCompletedSignal it holds. I want the names to say what each thing is and the loops written in the ordinary form, with identical runtime behaviour, so that later changes to purchase, tap and slider logic are easier to follow. A couple of other small scripts share the same loop style.

Today the controller works, but it reads badly. The opening setup sorts characters by orderInList, creates one slider slot per character, parents each character into its slot, and then finds the first character with inUse set. It slides to that node and stores its index in a local called num, falling back to 0 without moving the slider. The tap handler collects RaycastAll hits into array, returns if any hit is tagged Blocker, and otherwise slides to the first hit that has a CharacterData, held in a local called component. The purchase path names its IAP config iAP and its currency symbol iSOCurrencySymbol. The cost path names the currency cost gameElementData and the parsed enum tp. UpdateCharacterInfo has item and item2 side by side, plus value and value2 for the required collectible amount and the icon name.

Most of this is a naming problem, so most of the work is renaming. I'll use currentIndex, hits, character, iapConfig, isoCurrencySymbol, currencyCost, currencyType, itemData, requiredValue and iconName, each for the role the existing comments already describe. The injected property completeModalSyncSignal becomes modelSyncCompletedSignal to match its type. The word "Modal" there is wrong: the signal concerns model sync, not a modal dialog. AddListeners and RemoveListeners both have to switch to the new name, and I should search the project for any other use of the old property name. I expect injection to resolve this property by its type rather than its name, but I want to confirm that before relying on it.

The loops use a pattern of declaring i before the loop and caching the count in the for initializer. It appears in the setup, the drag-start raycast, InitFromDatabase, ShowCurrentCharacterPreviewModel, DeselectAllCharacters and OnInternetConnectionCheck. I'll write these as plain for loops that read Count or Length in the condition. I could keep the cached count and only rename it, but that keeps a second variable that adds nothing here. The same pattern sits in PlayerContainDefaultChar and in ParallaxLogos.Start, so I'll tidy those too for consistency.

The one semantic point to check is that re-reading Count or Length on every pass differs from caching it only if the collection changes inside the loop. In the bodies I can read, the loops set parents and positions, toggle SetActive, call tweenLogo, or test tags and components. None of those adds to or removes from characters, slots, hits, items or logos. InitFromDatabase and DeselectAllCharacters have longer bodies, and I still need to check that nothing in them mutates characters. The first setup loop stays bounded by characterSlider.slots.Count while indexing characters. That keeps the existing assumption that CreateSlots makes exactly one slot per character, and I'm not changing it in this pass.

The rest is deliberately left alone: the truncating cents conversion, the Enum.Parse on the cost key, the blocker-anywhere-on-the-ray rule, and the "first in-use or index 0" choice. The comments describing them stay accurate after the renames, so I only need to make sure they still read naturally beside the new names. The RealMoneyItemTransactionEvenet spelling belongs to another type's API, so I keep it as is.

Since behaviour should not change, tests should pin down what the refactor could accidentally break. Opening the screen should select the first in-use character and slide to it. With none in use, index 0 should be current and the slider should not move. A tap whose ray hits any Blocker should do nothing, and otherwise the slider should move to the tapped character's orderInList. Sync-completed and social login should both still trigger OnSyncCompleted, and the listeners should be removed cleanly. An insufficient-currency result should still open the store for the parsed currency type, and the collectible price should show the progress value, the first restriction's value and the first asset's name.